The enums behind dashboard data configs (ConfigValueType, JoinType, GraphType, FilterType) have members whose names no longer match the names they are now declared with elsewhere, so this formula-expressions service and the other services that use them stop compiling. Every use in this service should refer to the current member names and keep exactly the same filtering, joining and formula-selection behaviour, so the build works again and saved dashboards behave as before.

This service branches on enum members in a few places. It picks only formula sort items out of DataSort by comparing Properties.Type against ConfigValueType.Formula. It builds new filter items with ConfigValueType.Filter. When it appends a filter group, it sets JoinType to null if there are no groups yet or every existing filter is deleted, and to JoinType.And otherwise. Those enum members are now declared as formula, filter and AND, probably so that the names serialize to the exact strings stored in dashboard configs or sent by the client. The old references therefore no longer resolve.

The fix is to point each reference at the matching new member and change nothing else. The null-or-AND condition in both group-append paths must stay the same, including the check on IsDeleted. I could add aliases or attributes so the old PascalCase names keep working. But the other services, such as UrlFiltersService, FormulasService, WarningsCollectingService and DashboardQueryService, must also move to formula, field, filter, AND, table and boxPlot, so keeping two spellings would only cause confusion.

Other code still needs a look for leftover old names. The FilterType mapping in UrlFiltersService is a special case: In now maps to FilterType.like instead of Contains, and I should confirm this means the same filter and is not a change in behaviour. A test should check two things. Only formula-typed sort items produce formula items. A newly appended filter group gets a null join when it is the first group or all earlier filters are deleted, and AND otherwise. The test should also round-trip a config through serialization to confirm the enum strings.